The attribute-name lookups in Movie and the other attribute-bearing classes call the name table through methods called kqr and kqq, and elsewhere through Name and Index. These names say nothing about what the methods do. Callers should read as plain index-of and name-at-index lookups so the mapping logic is clear.

In Movie, GetAttributeIndex asks Movie.attributeNames for the position of a name via kqr and then offsets the result past the three base attributes. GetAttributeName accepts only index 3 and calls kqq with theIndex minus 3 to read back the local name. The same pattern repeats in Resource, SceneNode, Lesson, TaskEntry, NamedItem, the App.Drawing classes and the Calls and App.Logic classes. One App.Logic class already uses Name and Index, so the table's API has inconsistent names across callers. I am moving every caller to IndexOf and GetName. This is the easiest reading for anyone used to .NET collections.

Behaviour must stay the same. The offsets, the range checks and the fallbacks to the base class or to string.Empty stay exactly as they are. Only the method called on the name table changes. The name-table type itself probably needs its methods renamed as well, and I need to check for any remaining callers of kqr, kqq, Name or Index so none are missed. A test should confirm that Movie maps ExtendFrame to index 3 and back. It should also confirm that an unknown name still falls through to the base lookup.